The main game controller spells out its PlayerPrefs keys, sound names and popup texts as inline string literals, over and over. The save-game key alone appears in many places, and the mute-setting keys are written as raw strings in two places while Awake reads them back through the shared config. One typo in any copy would quietly break saving, settings or a sound, and wording changes mean hunting through code. I want all of these strings to come from the shared game config, with the same stored keys, sounds and on-screen wording as today, so existing saves and settings keep working.

Right now the controller builds its save by serialising currentStoreData to JSON, base64-encoding it, and writing it under the literal "storeData". That same write is repeated in the game-over path, GetStoreData, the countdown tick, StartGame, the icon-pack change, HandleEndLevel, ShowPopupMoreTurn, BackToMenu, the win path, GameOver and the extra-turn reward. The mute setters write "PLAYERPREFS_SFX" and "PLAYERPREFS_SONG" directly. The menu controller has the same two literals, with a comment warning that they must equal GameConfigs.KEY_SFX and KEY_SONG because Awake reads them back through those constants. That comment is the clearest sign of the problem: correctness depends on people keeping separate copies of a string in sync.

The sounds work the same way. PlaySfx and PlaySong get "Clicked", "GameOver", "Random", "Finish" and "BGMusic" here. The leaderboard, popup and board-matching code pass "Clicked", "Correct" and "Incorrect". The popups mix literal messages and button labels ("Menu", "Restart", "Resume", "Next level") with the existing GameConfigs.LABLE_YES and LABLE_NO. So the config class is already the intended home for these strings, and the codebase just has not finished moving to it.

I'll route every one of these through GameConfigs. The existing KEY_SFX and KEY_SONG cover the settings. GameConfigs also needs to hold a save-game key, the sound names, the popup messages and the remaining labels, and those probably have to be added there. I considered a small helper to wrap the repeated serialise-and-save call, which would cut the duplication further. I'm keeping this pass to a pure swap of literals for constants so the behaviour stays visibly the same. The helper can come later.

The values are the main risk. The save key constant has to be exactly "storeData", or every player's in-progress game silently disappears on update. The sound constants have to match the clip names SoundManager looks up: "Clicked", "GameOver", "Finish", "Random", "BGMusic", "Correct" and "Incorrect". The click sound's constant is spelled SFX_CLIKCED. That spelling is odd, but I'll use it consistently in the controller, leaderboard, popup and board code.

The end-level popup needs care. It currently formats "Completed level: {0}\nBonus score: {1}". When I concatenate the message constants around the placeholders, they must keep their trailing spaces. They also must not contain braces, or string.Format will throw. The lose and win popups both put the shared score message after a newline, so that one constant must read "Your score: " to keep "You Lose!!!" and "You Win!!!" unchanged. The leaderboard's "Back to Menu or Restart?" popup gets its own message constant. Once the menu controller uses the constants, its sync-warning comment is obsolete and should go.

A test should pin down a few things. A save written before the change must load afterwards. Toggling mute in the game and in the menu must persist and read back through Awake. Each sound constant must resolve to a real clip. Each popup must show the same text as before, the end-level one with its level and bonus values in the right places.